The MySQL parameter-parsing classes store the split-out connection string in a local named `conntionStr`, a misspelling. It makes the code harder to read and to search for. The local should be spelled correctly and consistently across these parsers, with no change in behaviour.

In this parser, the input is split into `strArrSplit`. Element 0 goes to `questResourcePath` and element 1 to a local called `conntionStr`. That local is then passed to the `MySQLParserUtils` constructor, and the single helper is shared by both query branches. The only problem is the misspelled name. A grep for "connection" misses it, and readers stumble over it. I'm renaming it to `connectionStr` in its declaration and its one use here. The blank-filling parser has the same misspelled local, so I'm fixing it there as well, and I'll search the rest of the namespace for any other `conntionStr` spellings.

It is a purely local rename, so there is no public surface to keep compatible and no reason for a wider refactor such as a shared splitting helper. Behaviour stays identical, including the existing indexing of `strArrSplit[1]`. A test only needs to confirm that the existing parsing tests still compile and pass and that no reference to the old name remains.